The calendar sync code no longer builds against the current calendar and recurrence library, whose enum members have been renamed. Names such as CalendarRecurrenceFrequency.None or Day, CalendarRecurrenceEndType.EndBy, CalendarType.DEFAULT and RecurrenceEndKind_t.RECUR_END_DATE are gone or spelled differently, and the yearly pattern types are probably no longer available. The sync code should compile again and keep its current mapping of recurrence frequency, pattern type, end type and calendar type. Every Office 365 event, whether single or a daily, weekly, monthly or yearly series, must keep its meaning.

Today the client sync calendar code translates the client's recurrence model into the library's enums in a few small switch-based helpers. The frequency helper maps rfNone, rfDaily, rfWeekly, rfMonthly and rfYearly to CalendarRecurrenceFrequency.None, Day, Week, Month and Year, and falls back to None. The pattern-type helper maps ptYear, ptYearNth and ptYearEnd to dedicated Year pattern types. The end-type helper turns raw 8225 and 8226 into EndBy and EndAfter, and anything else into NoEnd. The calendar-type fallback returns CalendarType.DEFAULT, and the end-time check compares against RecurrenceEndKind_t.RECUR_END_DATE. All of these names have changed in the library, so the file fails to compile.

The fix is mostly a rename. None becomes Undefined, and Day, Week, Month and Year become Daily, Weekly, Monthly and Yearly. EndBy, EndAfter and NoEnd become EndAfterDate, EndAfterOccurrences and NoEndDate. DEFAULT becomes Default, and RECUR_END_DATE becomes EndByDate. I keep each mapping one to one, so the behaviour stays the same. That includes the try/catch around the switches, the fallback for unknown or null patterns, and the rule that only 8225 and 8226 mark a bounded series. The comments in those helpers still speak of None and NoEnd. They describe the meaning, so I can leave them, though updating them would be tidier.

The yearly pattern types are the one real decision. The updated CalendarRecurrencePatternType probably has no Year, YearNth or YearEnd members. I could add them back to the library, but that is a shared type used by the Graph side as well. Instead I map ptYear, ptYearNth and ptYearEnd to Month, MonthNth and MonthEnd. These describe how the day inside the period is chosen, and the frequency helper still reports Yearly, so the series stays yearly. This only works if whatever reads these values combines frequency and pattern type, not pattern type alone. That consumer still needs a look before I rely on it.

Other code has to move with this. The Graph conversion code needs the same kind of renames for RecurrenceType_t, DayOfWeekMask, DayOfWeekInMonthOccurrence_t, eCalendarResponseState and GraphTaskReasonForIssuing, plus whatever using directives the new namespaces need. Any remaining reference to the old names elsewhere will show up as a build error, which is the best detector here. I should also search for places that switch on CalendarRecurrencePatternType and may expect a yearly value.

Tests should pin down each mapping:
- every CalRecurFrequency value, plus a null or unknown pattern giving Undefined;
- every CalPatternType value, especially the three yearly types yielding the Month variants;
- 8225, 8226, 0 and an arbitrary other number for the end type;
- the Default fallback for calendar type;
- that the end-time check only compares time of day when the end kind is EndByDate.

A mailbox-level test with a daily series, a moved occurrence, a single event and an all-day event would show that the sync result is unchanged end to end. A yearly series would confirm that frequency Yearly plus a Month pattern type still yields yearly occurrences.